Loading the sales list crashes in two situations: when either the optional or the type picker has nothing valid selected, and when the server answers with an error status. Instead, the load should quietly do nothing or show an empty list with the plain "List" title, so the page stays usable.

LoadSalesAsync builds its request from the selected values of OptionalPicker and TypePicker. The comment notes that the Value casts require the selected items to be SelectPickerItem instances, so if a picker has no selection or holds something else, the cast throws before any request goes out. I'll guard at the top of the method and simply return when either SelectedItem is not a SelectPickerItem. A failed load with no selection isn't worth surfacing to the user.

After the call, the body is deserialized into a list of GuideOptionalEntity unless it is the literal "null". An error response probably carries an error payload that fails to deserialize as a list. I'll treat a non-success status the same as "null". The list is then null, the view is emptied, and the title shows "List" with no count. Tests should cover an empty picker (no request made), a 500 response, the "null" body, and a normal response that still gives "List (n)".